Only one path by which this machine gets a new DEF from the server is covered by tests: an unknown unit connecting and triggering the automatic download. The other path a user actually takes goes untested. In that path the user opens Help, picks the DEF resources entry, ticks a server DEF in the list and presses Next. We need a test showing that a DEF fetched this way lands on disk with the server's content and enters the local catalogue. Afterwards the application should be able to resolve that DEF by product, model and version. A regression here would leave users unable to update their definitions.

The existing test, UnknownUnitGetsItsDefFromTheServerAndLoads, builds its own fixture inline. It makes a version string from "88-" plus eight hex characters of a fresh Guid and derives the file name "sim-<version>.medef". It writes a copy of EcuLink.SampleDef with the version replaced. It also writes a defs.xml catalogue on the server side listing that file with its DEFInfo. In its finally block it removes the file from LocalDefs, saves the local catalogue and deletes the downloaded file from Defaults.RESOURCES_DEFS_FOLDER_PATH. The second scenario needs exactly the same served DEF and exactly the same cleanup. Copying all of that would invite drift.

So I want the version, the name and the downloaded path as per-instance members. xUnit makes a new class instance for each test, so each fact still gets its own unique version and no test sees another's leftovers. Two helpers then do the work. ServeNewDef writes the server-side files and returns the served path. Forget undoes the local side. The existing test keeps its behaviour and just calls these two.

The new test drives the real UI rather than calling the downloader model directly, because the point is the path the user takes. It builds a HelpMenu over the model and a throwaway Form. It finds the item whose text is Strings.MainMenuUpdateDefResources and posts its click, since that click probably opens a modal wizard and would block the UI thread. It then waits until an open ResourcesForm's TreeView has a child node named after the DEF, ticks that node, and posts a click on the "&Next" button. I poll with Ui.Until instead of sleeping, because the catalogue is fetched asynchronously. That includes waiting for the LocalDefs entry to appear before asserting anything.

The test should pin down three things. First, the DEF is in LocalDefs. Second, the file on disk matches the server's copy byte for byte as text. Third, DEFFileManager.GetDeviceDataModel resolves a DeviceDataInformationModel with product "SIM ECU", model "SIM-1" and the generated version. That third check is what "known from then on" means, not just that the file exists. I still need to check that DEFFileManager picks up the new catalogue entry without a restart. If it doesn't, this assertion will expose exactly the bug worth catching.

Cleanup has edge cases. The wizard and any success or error message it raises are modal, and they would stay open if an assertion fails midway. So the finally block closes every modal open form, innermost first, by reversing the order of Application.OpenForms, before Forget runs. Forget itself must tolerate a DEF that was never downloaded. That depends on RemoveFile and File.Delete accepting a missing entry, and I'll confirm RemoveFile does.

The shared UI-thread helper also needs a change. Forms that the tests leave open, such as the Form passed to HelpMenu, would otherwise be finalized after the test domain unloads. So on DomainUnload it sends a callback to the UI thread that disposes every open form and exits the thread. The new test file also needs the usings for the models, the menus, the resources form and the UI helpers.